Log entries don't reliably land in the same database the program works on. The log client is handed over ready-made, unaware of the configured database path. Logging should follow the configured database, as the database manager does, so logs and data stay together.

Today ManageLog takes a finished ILog4net in its constructor and keeps it. Whatever database that client writes to is decided wherever it is registered, not by IManageConfiguration. So when PathToDatabase names a different file, the log keeps going elsewhere. I want ManageLog to take a factory from path to ILog4net plus IManageConfiguration. It would read PathToDatabase, turn it into a usable path with StringOperationHelper.DecryptPathToDatabase the same way ManageDatabase does, and build the client for that path. A Func factory fits Autofac, and the log4net installer has to supply one taking a string. I still need to check that registration. ManageConfiguration also has to return an encrypted default path when none is saved, or the decrypt step gets null.

One edge case is that the path is read once, when the object is built. A later change to the configuration does not move the log. A test that starts the whole container with a configured database path should check that resolving ManageLog and logging writes into that file.